The door tool is created in fully exclusive mode, unlike what door placement needs. Door insertion should keep exclusive handling of the user's actions while letting mouse movement be handled differently, so placing a door along a wall behaves as intended.

Right now the DoorTool constructor passes ExclusiveMode.Exclusive to its base, along with the "strDoor" label, a null cursor, a count of 1 and InsertionDirection.Nearest. The door tool needs a narrower exclusivity than that. I am switching this one argument to ExclusiveMode.UserActionExclusiveMoves. The name is somewhat unclear, but it probably means user actions stay exclusive while move events get their own handling. Everything else in the call stays as it is, and so does the edge snapping set through adjustAtObjectFlags. I am not changing how the tool is built or pushed, because the mode is a constructor argument, and that argument is the only thing that needs to change.

Other tools in the openings and graphics plug-ins are moving away from ExclusiveMode.Exclusive at the same time, to several different modes. I still need to check the ExclusiveMode enum and how the tool stack reads each value, so that the new member exists and is handled. A test should confirm that a new DoorTool reports this mode, that it still inserts at the nearest direction, and how it reacts to mouse moves while it sits on the tool stack.